The castle camera test selects the treasury and checks that its ring menu opens. It never checks that the ring menu's Info entry actually shows the building's info dialog. Cover that path too, so a broken Info button on the treasury's ring menu gets caught.

Right now the test gets the treasury into view with a drag and selects it through Castle.Select. Before that it listens on SetSelectedBuildingSignal, and afterwards it asserts that the selected token is the treasury's. After that it goes straight on to the far drag that checks the panning-area limits. The ring menu is open at that moment, so this is the cheapest place to tap its Info entry. I plan to use Castle.Shown with "tap LocationRingMenuPanel Info" and wait for "showing BuildingInfoDialog", the same pattern the other castle tests use for dialogs.

The dialog has to be closed before the drag, because an open dialog could swallow the drag or block the camera. So I type "back" right after it. The test should pin down that the Info tap opens BuildingInfoDialog and that the later camera checks still pass afterwards. The summary comment also needs a short note that the ring menu's Info shows the treasury.